The test shadow classes for the integer vector encoding name their parameters "b", in both the PrivateObject constructors and the AttachShadow factories. The name says nothing about what the argument is. The parameters should have descriptive names so that readers and IntelliSense show whether a wrapped PrivateObject or a raw target object is expected.

In IIntegerVectorManipulator_Impl, the constructor takes a PrivateObject named b and passes it to base, and the static AttachShadow takes an object also named b, which it wraps with m_privateType. The doc comments already talk about "the PrivateObject passed in" and the object being bound, so the name b clashes with the prose and hides the difference between the two entry points. I'll rename the constructor parameter to privateObject and the AttachShadow parameter to target. Behaviour stays the same: base(...) still forwards the same value, and PrivateObject is still built with m_privateType.

The same pattern repeats in every sibling shadow: the operator, creator, crossover and manipulator accessors and the _Impl classes. I'll rename them all together so the convention stays uniform. The parameter types in those files differ only in casing (Object versus object). The only real risk is a caller that passes b by name. Those calls would stop compiling, so a full build of the test project confirms the rename. No new tests are needed beyond the existing suite still passing.